When the game starts a second time for a player who already accepted the terms, that player should not see the new-player terms again or get registered as a fresh user. Data management should still open for the same user id. Otherwise returning players lose their identity and face repeated onboarding.

The existing test covers only the first start. The new-player terms open, the user is auto-registered, and Btn_DataManagement opens data management with that user id. Nothing checks what happens on a later start. If the startup path decides "new player" from in-memory state rather than from something persisted, a restart probably shows TermsOfService.OpenForNewPlayer again and runs User.AutoRegister again, minting a different id. The fix belongs in the startup and registration code, which still needs a look. The stored user and terms acceptance should be read back before deciding to register.

I want the test to pin this down by calling Start() again in the same session and waiting briefly. Then it asserts that the terms and auto-register log entries each still appear exactly once. It also checks that a second click on Btn_DataManagement logs a second DataManagement.Open carrying the original user id. Counting occurrences, rather than only checking presence, catches a duplicate registration.